Printing a reservation slip crashes when the reservation has no reserved-room records returned for its main order number. The print should still be produced in that case, with the price simply defaulting instead of throwing an exception that aborts printing.

When building the print model, the code calls SearchUReserveRoom with the reserve's _order_no as _main_order_no and immediately takes First() of the result to read _ReserveRoom._price.Value. If the search returns an empty collection, First() throws InvalidOperationException and the whole print path fails. Right after, the same search is run again into temp and iterated to count rooms, and iterating an empty result there is harmless, so the price line is the weak point.

I'll project each item to its price value first and then take FirstOrDefault, so an empty result yields the default for the price type instead of throwing. I'm not restructuring to reuse temp for the price, which would avoid the duplicate service call; keeping this a one-line fix limits risk. It still dereferences _ReserveRoom and .Value on the first item, so a null room or null price would still fail; that is unchanged. A test should print an order with no reserved rooms and confirm no exception and a default price, while an order with rooms keeps the first room's price.